Zoom limits are applied only when zooming with Ctrl plus the mouse wheel. A zoom request made by any other route can push the scale below 0.1 or above 10, leaving the content unusably tiny or huge. Every zoom entry point should respect the same bounds.

The base ChangeZoom says it scales the content while keeping the point under center fixed. The override sets Zoom.Mode to ZoomMode.Scale, converts center into content coordinates using the current offset and Zoom.Scale, and calls Apply with newScale and a recomputed offset. It never checks newScale. The only place the 0.1 to 10 range is enforced is the mouse-wheel handler, which clamps before it calls model.ChangeZoom. Any other caller, probably toolbar buttons or a pinch gesture, gets no limit.

I'll clamp newScale inside the override with Math.Min(10, Math.Max(0.1, newScale)). It has to happen before the offset is computed, because that offset is built from newScale; clamping afterwards would let the anchored point drift. Then I'll drop the duplicate clamp from the wheel handler. I'll also document the range on the base method so that other overrides follow it. Tests should check three things. A request above 10 yields exactly 10, and one below 0.1 yields exactly 0.1. In both clamped cases, the content point under center should stay where it was.